Several world routines misbehave once play moves away from the first chunk or hits some rarer cases. Path-finding maps for any chunk other than the one at world x 0 are built from the wrong tiles. The cursor's node ends up with two parents. Removing an entity that does not sit under the current chunk's node leaves it attached. Voiding a tile uses the wrong row. Checking a leaf with no direction never finishes. Spawn distance checks can throw when the tile below is missing. All of these should behave correctly in every chunk and never hang or crash.

The pathfinder map code gets startX from chunk.GetWorldX(0) and passes it to GetMapForPathFinder. The three loops after that (not-swimming, swimming, and the last one) then call MC.Curr.World.GetTileAt(x, y) with the grid's local x. For any chunk that does not start at world x 0, every passable or water flag comes from the first chunk's tiles. The fix is to read GetTileAt(startX + x, y). I keep the loops over the local grid because newMap is indexed locally. I read the world at the offset, which matches how the chunk's own pathfinder map now uses GetWorldX(x). Each loop already checks tile for null, so a column past the world's edge just stays as it is.

The cursor is added to PlayerNode and then, straight after, to Node. The second AddChild runs on a node that already has a parent. That is at best a re-parenting I don't want and at worst an engine error. PlayerNode is the one that scrolls with the world, so the cursor should live only there. I drop the second AddChild. This affects removal. The non-ship branch calls CurrentChunk.Node.RemoveChild, which misses the cursor under PlayerNode and any entity held by another chunk's node. It also does nothing when CurrentChunk is null. Calling entity.Node.RemoveFromParent(true) removes the node from whatever holds it. I should check that RemoveFromParent is harmless on a node with no parent, since the node is then returned to the pool through PutCCNode. Particles and the Cog branch keep their explicit parents.

The tile-destroy path calls chunk.MakeVoid(toUpdateTile.LocalX, toUpdateTile.LocalX), which voids the cell at the wrong row. It should take LocalY. This is a one-argument fix and needs nothing else.

CheckLeafLife walks from the leaf by dirX looking for a trunk. When dirX is 0 the position never moves, so the loop spins forever unless the leaf's own tile counts as trunk. Rejecting 0 at the top would skip the useful check of the leaf's own tile. Instead, after the trunk test, I break when dirX is 0. That way the leaf's own tile is checked once and the normal drop logic (Leaf, or a sapling at 2 in 100) runs afterward. I update the summary to say only the leaf's tile is looked at.

The spawn code measures distance from enemies, animals and citizens to tileLower.Position or tileUnderneath.Position inside an Any lambda. tileUnderneath can be null there, and reading it throws. The citizen and zombie checks have the same dependence on a tile object. I switch all three to Location.GetLoc for the coordinates I already have: (xx, y) for zombies and settlers and (xx, y - 1) for animals. That probably gives the same point a tile's Position would, but it needs no tile object. I should confirm that GetLoc and Tile.Position agree, so the 100-unit threshold keeps its meaning.

Tests should check that after a new game the cursor's node has PlayerNode as its parent and is not among Node's children. They should also check that building a pathfinder map for a chunk away from x 0 reflects that chunk's terrain. Other useful checks are that CheckLeafLife with dirX 0 returns, and that removing an entity not under the current chunk's node detaches it. Other files are fixing sibling issues in the same area, such as chunk-level GetTileAt offsets and border sprite removal, so the tests there should stay consistent with this.